The MoPub ad base class lets only one ad request wait at a time across all ad units. If one unit is waiting out its retry delay, a request for a different unit is silently dropped. That unit may never load until something asks again. Each ad unit should have its own pending request, with duplicates for the same unit still ignored.

Today `RequestAd` keeps a single `requestCoroutine` field and returns early whenever it is non-null. It does not check which ad unit is behind that coroutine. So a pending retry for unit A blocks every call for unit B until A's wait ends. B's request is dropped, not queued. That is the bug: the guard is meant to stop piling up duplicate retries, but it works per instance instead of per ad unit. I want a `HashSet<string>` of pending ad unit IDs. `Add` returning false gives the "already waiting for this unit" check in one step, so the coroutine handle no longer needs to be stored. A dictionary of coroutines would also work, but nothing stops or reads the handle, so a set is enough.

The clearing order matters. `RequestVideoAd` must remove the unit from the set after the wait but before `RequestMoPubAd`. If a failure callback fires during that call and asks for a retry, it must be able to schedule a new one. The negative-delay default stays as it is. Anything else that reads or nulls `requestCoroutine` needs a look; since the field is private, it can only live in this class. A test should show that two different units can both be pending at once, that a second call for the same unit is ignored, and that a failure raised inside the request can re-queue that unit.